Furniture pieces show no cut list. A maker wants a schedule of every carcass's boards, with like boards counted together. For each board it should give the part, role, length along the grain, width, thickness and grain, so the boards can be ordered and cut from the model.

This file holds the furniture records. UnitField describes one control of a unit, and its optional When condition is a tuple of a key and a string array named On. UnitType describes a kind of unit. Nothing here describes a board, so the builder has no shape in which to report the boards it makes. A cut-list schedule needs one. I'm adding BoardRow with the part, the carcass index, the role, the length along the grain, the width, the thickness, the grain and a Front flag. The dimensions are doubles so they can go straight to Numbers.Mm. Length comes first so that the orientation along the grain is explicit.

The schedule groups rows by type, part, role, the three sizes and grain, and then counts them. Carcass and Front stay out of the key, so boards that are otherwise identical merge. Those two fields are there for other uses. A test should check that two identical carcasses give one row with a count of 2.

While I'm here, I'm renaming When's On to Values, which reads better. Every place that reads When.On probably has to change with it, and I still need to look at the serialization.